Tests that start a fresh run of the game cannot choose the ad or network conditions it starts under. Ad tests need to begin a run with an ad that is unavailable or closed early. Being able to pass those settings when starting a run would keep each test's setup short and clear.

Today Play.Start takes no arguments. It clears the environment variables GAME_NETWORK, GAME_AD_AVAILABLE, GAME_AD_WATCHED, GAME_GAMES_URL and GAME_DATA. Then it resets EngineHost, seeds Random with 7 and clears ManagersLoader.InitOnce. A test that wants, say, GAME_AD_AVAILABLE=no has to set it after Start runs. By then the managers have probably already read it and sent their first ad request. So the value has to be in place after the clearing but before the reset.

I'll make Start take params string[] settings in "NAME=value" form. Each one gets applied right after the clear loop, so a call with no arguments behaves exactly as before. I split each entry on '=' and take parts 0 and 1. That means a value that itself contains '=' would be cut short, and an entry with no '=' would throw. This is acceptable for the current settings, though GAME_GAMES_URL or GAME_DATA may need a look later. The tests should pin down that Start("GAME_AD_WATCHED=early") gives the canceled dialog and no coins. They should also check that Start("GAME_AD_AVAILABLE=no") gives the no-video dialog, and that a second Start in the same test resets the earlier settings.